The install and uninstall routines of the Reviews.io plugin are sprinkled with null-forgiving operators on values that never need them, including one awaited save call and results from the engine's service resolver. This is noise that suggests nullability concerns that don't exist and makes the code harder to read. The install and uninstall paths should read cleanly without these suppressions and keep exactly the same behaviour.

In InstallAsync and UninstallAsync the plugin resolves ISettingService and WidgetSettings through EngineContext.Current.Resolve and puts a trailing "!" after each call. It also does the same on the awaited settingService.SaveSettingAsync(settings). On the await this is pointless: it suppresses nullability on a Task that is being awaited, and SaveSettingAsync returns nothing of interest. On the Resolve calls, the suppression is probably redundant because the generic Resolve is probably annotated as returning a non-nullable T. I should confirm that so no new warnings appear. The other statements in these methods, such as the InstallLocaleResources calls, DeleteSettingAsync and the ActiveWidgetSystemNames checks, already do without the operator, so dropping it matches the rest of the file.

I am removing the operators instead of adding explicit null checks or guard throws. Resolve failing would already throw or surface elsewhere, and a guard would change behaviour for no real gain. "!" has no runtime effect, so the compiled behaviour is identical: the settings object is saved the same way and the widget system name is still added or removed under the same Contains checks. The only thing to verify is a clean build with nullable warnings enabled. No new test is needed, but any existing install/uninstall test should still pass and show the settings saved and the widget system name registered and then removed.